Each screen-test class carries its own copy of the same helpers: reading a form's private field, invoking a handler, clicking while message boxes are answered with OK, counting rows, and making unique ids. The workflow tests in this class even borrow some of these from the lending test class. The copies have started to drift, for example in which dialogs they answer and whether message texts are kept. I want this class to use one shared set of helpers, with each test keeping the same steps and assertions, so that a fix to how forms are driven reaches every screen test at once.

This class drives real forms through reflection. It has a private `Invoke` that looks up a handler by name. When no arguments are given it passes `null` and `EventArgs.Empty`; otherwise it passes the arguments it gets. A private `Answer` starts a 100 ms timer and sets `DialogResult.OK` on every open form whose type name contains "MessageBox" while the click runs. A private `Count` runs SQL and counts rows. For `Field<T>` and `RegisterLoan` it reaches into `LendTests`. Ids are built inline from `Guid.NewGuid().ToString("N").Substring(...)`. The borrow-ops and report tests each hold another copy of the binding flags, the field lookup, the click-with-timer and the handler call, and the copies already differ. The borrow-ops `Click` keeps the message texts and only handles modal forms it has not seen before. This class's `Answer` keeps nothing.

I am putting all of this in one static `Forms` class and importing it with `using static jiedaiSystem.Tests.Forms`, so call sites read as `Field<...>`, `Call`, `Click`. An abstract test base class is the other obvious route. But the test classes already take constructor fixtures and set up frmMain state, and static helpers need no inheritance, so they stay simpler. With the import, the `System.Reflection` using in this file is no longer needed.

I will map the calls over. `Answer(() => Invoke(form, "x_Click"))` becomes `Click(form, "x_Click")`. With the default `close = false`, the shared click still sets `DialogResult.OK` on each message box. It also records the box's `msgbox_text`, which these tests can ignore. The grid handlers that took a sender and a `DataGridViewCellEventArgs` become `Call(form, handler, grid, args)`. That works because the shared `Call` takes an `EventArgs` and falls back to `EventArgs.Empty`. `Listed` shrinks to a one-line wrapper around a shared row-lookup helper on the "信息编号" column, and the local `Count` goes. `Unread` is not shown here. It probably relies on a row count, so I need to check that it now resolves to the shared `Count`, and that this class keeps no name that clashes with the imported members. The id prefixes "LF" with 8 characters and "接收人" move to `Unique`. That presumably keeps the random part's length, 6 for the receiver by default, though I should confirm that default.

There are a few edge cases. The shared `Field` walks up base types, which the report tests need for `frmlistbase.dataGridView1`. If a name is misspelt, though, the loop runs past `object`, and `GetField` on a null type throws a `NullReferenceException` rather than a clear message. For these tests that still fails loudly enough. In the shared `Answering`, any form whose type name contains "MessageBox" is answered on every tick, modal or not, whereas the old borrow-ops version took only unseen modal forms. That matches what this class's `Answer` already did. The frmJiaoFei and frmLenddjInfo clicks open no other dialogs here, so leaving out `onDialog` is fine.

Other files change with this one. `LendTests` should lose its own `Field` and `RegisterLoan`, or forward them, and the borrow-ops and report tests drop their private copies. In borrow-ops, picking an instalment row by value moves to a shared `Select` on "期号". That loses one silent trap: the old lookup compared `Cells[0]` by position.

No new tests are needed. The existing facts pin down the behaviour. An approved registration leaves 业务审核's to-do grid and moves on to its next step. The 咨询费 check fails before the fee is approved and passes after. A sent message shows up unread, and it reads as "明天开会" once its inbox row is clicked. If they pass unchanged on the shared helpers, the move has not altered how forms are driven.